When a streaming filter stops, a producer that is pushing a sample into a full input pin can stay blocked in 100 ms retries until it sees the stop flag. Samples that cannot be delivered must always be released back to their pool. Stopping should unblock producers promptly and not leak buffers.

Today Receive loops on m_queue.TryAdd(sample, 100). It checks Owner.Stopped only after a timed-out attempt, and only then releases the sample. The filter's Stop sets m_stopped and joins its threads with a 1000 ms timeout. Nothing wakes a producer that is parked in TryAdd, so shutdown waits on the poll interval. I want Stop to close each PacketInputPin by calling CompleteAdding on its queue. This makes the queue refuse further adds instead of leaving them to time out. Once adding is complete, TryAdd throws InvalidOperationException. Receive therefore has to catch that.

I'll restructure Receive so that it returns only after a successful add. Every other exit falls through to a single Release: the stopped flag seen before or between attempts, or the exception. This also covers a Receive call that arrives after Stop. Null samples are still guarded. Stop has to iterate m_inPins and close the packet pins before joining. A test should check that the chain still delivers records in order through end-of-stream and that Stop completes without hanging.